Two small problems in the input manager's setup and process launching. When the screen dpi is unknown and reported as 0, the screen factor becomes a division of zero by zero instead of the intended 0.5. Also, the helper that starts an external program never releases the Process object it creates. The factor should always be 0.5, and launched processes should not leave handles behind.

During init, the code computes pixel as Screen.dpi / 0.5f and then sets _Screen_Factor to Screen.dpi / pixel. For any nonzero dpi that comes out to 0.5. When Unity cannot tell the dpi it reports 0, so pixel is 0 and the factor becomes 0/0, which is NaN. That NaN then reaches any code that scales by _Screen_Factor. I am keeping the existing formula and guarding it: if pixel > 0 the formula runs, and otherwise the factor falls back to 0.5f. I also extend the comment to cover dpi 0. I am not hardcoding 0.5 outright, because that is a bigger semantic change than this bug needs.

The launch helper sets UseShellExecute and FileName, calls p.Start(), and then drops p without disposing it. I dispose it right after Start. That only releases our handle. The launched program keeps running. The same handle cleanup is happening in the keyboard-focus code as well. A test should check that the factor is 0.5 when dpi is 0 and also for a typical nonzero dpi.